When a pack purchase is reversed, its items should go back on sale unless the player still owns them through another bought pack. Currently the ownership check looks wrong, so items that should return to sale can be skipped. They should reappear.

Today, when a pack is reversed, the loop over `paq.ListaItemsIndividuales` skips an item if it is no longer in `itemsCompra`. It also skips it if any pack from `manager.obtenerPaquetes()` is `Comprado` and lists that item's name. That second test asks the pack list, not the item. Depending on when the reversed pack's own `Comprado` flag is cleared in what `obtenerPaquetes()` returns, the reversed pack can probably match itself, so its items never reach `itemNoComprados`. I want to ask the stored item state instead: what `manager.obtenerItemsCompra()` says about whether that item is still owned (`Disponible`). I read that list once before the loop rather than on every pass.

One edge needs checking. `Find` on the stored list returns null if an item name has no stored entry, and reading `Disponible` on that would throw. I still need to confirm that every purchasable item always has a stored record. A test should reverse one pack that shares an item with another still-bought pack. Only the unshared items should land in `itemNoComprados`. Reversing a pack with no overlap should return all of its items.